Saving a NorvofenBazoo record breaks on machines whose regional settings use a comma as the decimal separator. A price such as 12.5 goes into the generated insert statement as "12,5". That comma splits the number into two values, so every later column shifts and the insert either fails or stores wrong data. The fifteen values must always reach the database with a period as the decimal point, whatever the Windows locale is. This matters because users in comma-decimal regions cannot reliably record product prices today. The method's summary comment should also describe the corrected behaviour.

Insert builds its SQL by concatenating fifteen fields into a values list. The double fields are sazahScalePrice, sazehPrice, sazehTotalPrice, parcheScalePrice, parchePrice, parcheTotalPrice, totalPrice, motorPrice, hamlPrice and boxPrice. Each goes through implicit string conversion, which uses the current culture. In a culture with a comma decimal separator, 12.5 comes out as "12,5". In the SQL text that comma is read as a column separator, so the statement has more values than columns, or values land in the wrong columns. The existing doc comment already describes this flaw. The integer keys productPK, motorProductPK, hamlProductPK, boxProductPK and fpCode have no decimal part, so I leave them as they are.

The smallest fix is to format each double with CultureInfo.InvariantCulture, which always uses a period and gives SQL Server a valid numeric literal. That means adding using System.Globalization. Parameterised commands would be the better long-term shape. However, everything goes through MainAction.PublicIUD, which takes a single SQL string. Moving to parameters would mean changing that helper or working around it, and other callers probably depend on it. So I stay within the current string-building approach and only fix the formatting. totalPrice is still stored as given, not computed from its parts. I rewrite the summary to say that doubles use the invariant culture, and I keep the note about totalPrice.

On edge cases: very large or very small doubles may format in exponent notation, such as "1E+20". SQL Server probably accepts that as a float literal, but it is worth checking against the column types. NaN or infinity would still produce invalid SQL, and this fix does not change that. Other inserts or updates in the project that concatenate doubles likely have the same bug and still need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and assign 12.5 to a price field. It should confirm that the generated statement contains "12.5" and exactly fifteen values.